When an enemy is killed in the test harness, no gibs appear. The damage outcome configuration's default gibs list and each body part's gore pack are empty, so a kill spawns nothing. This means the gore path that a fatal hit drives is never exercised. Fatal hits should spawn meat gibs, so the enemy-death test can check that a kill leaves gibs behind.

This setup code already fills empty effect lists with a placeholder prefab. The damage-type outcome config, though, is left as loaded. Its DefaultGibs list and each outcome's BodyPartOutcomesList entries carry OutcomesToSpawn lists. When those are empty, a kill spawns nothing, and the gore manager has nothing to count. I will fetch the config through Wire.Config on the MELDEVO_DamageTypeOutcomes type, if that type resolves. I gather the default gibs list and every body part's OutcomesToSpawn list. I null-guard each lookup, since the config or its lists may be missing. Only lists that exist and are empty get filled, so real content is never overwritten.

Each filler is a RectTransform prefab carrying a PPRHD_Gibs component with GoreObjectType set to GIBS_Meat. I add its component under Engine.CreatingAssets, like the other prefabs, and call Wire.Fill before clearing it. I chose the meat type because the gore manager probably counts meat gibs specifically. A bare GameObject would not register as gore. The enemy test should show no PPRHD_Gibs before the fatal hit and at least one after it. Separately, the hardcore zombie health multiplier assertion should read from hardcore.Enemies.HealthMp instead of a literal 1.